The edit-person dialog crashes when Android recreates it, for example after a rotation or after the process is restored. Only a parameterized constructor exists, so the framework cannot re-instantiate the fragment. The dialog should survive recreation without crashing. When its data is gone, it should simply close.

Right now EditarPersonaDialogFragment can only be built through the constructor that takes the authorized person and the retiroAutorizadosAdapter. Android's fragment manager re-creates fragments by reflection through a parameterless constructor, so restoring state after a configuration change fails. The fix is to add a public empty constructor. Moving all the data into arguments would be the more canonical route. But the adapter is a live object that can't be put in a Bundle, and the autorizado probably isn't parcelable. So the restored instance has no usable state, and closing it is the honest outcome.

After recreation, _autorizado and _retiroAutorizadosAdapter are null. OnViewCreated would then dereference them while binding the view. I'll bail out early in that case and call DismissAllowingStateLoss, because plain Dismiss can throw once state has been saved. I'll return before _view is assigned. OnClick and any other callbacks that touch these fields still need a check too. A test should recreate the dialog through the empty constructor and confirm it dismisses instead of crashing.